When the dough deformer splits a vertex's velocity among neighbouring grid cells, two of the four target cells are wrong. The cells beside the destination get the wrong share, and so do the cells diagonal to it. Instead, the cells next to the source vertex get that velocity. As a result, the advected velocity field smears in the wrong place and the dough moves unevenly. Every share should land around the destination cell, both in the damped branch and in the accumulating branch.

In DoughModifierFn the velocity advection step takes each vertex's velocity vel0 at vidx and splits it four ways into vel1. The amounts are weighted by amount2, amount5, amount6 and velSpreadFactor, or else the cells are reset to 0.00000001f in the other branch. The first two targets are keyed off newVelIdx, which is the cell the vertex is being moved into, plus newVelIdx+meshWidthTwo for the row below. The other two targets are the cell to the right (+2) and the diagonal (+2+meshWidthTwo). These are keyed off vidx, which is the source index. That looks like a copy-paste slip. A bilinear splat needs all four corners to share one base cell. As it stands, the right and diagonal shares are written next to where the vertex came from. So velocity leaks back toward its origin, and the destination's right-hand neighbours never get their share.

The fix is to base those four writes on newVelIdx in both branches. The reads from vel0[vidx] and vel0[vidx+1] stay as they are, because the source velocity really does live at vidx. One thing I need to check is whether newVelIdx+2+meshWidthTwo+1 stays in range when the destination is on the last column or last row. The old vidx-based offsets had the same shape, so any bounds guarding is probably set up around newVelIdx already, but I should confirm. A test should advect one vertex with a known offset. It should then check that the right and diagonal cells around the destination get the amount5 and amount6 shares, and that the cells around the source stay untouched.